Many script functions in the AI's card tags evaluate to zero, so tags that use them never fire. Deck counts, leader life and attack, destroyed, banished and discard counts, play counts, the IS_* checks and RANDOM are all affected. The count functions that do work have their own problem: they read only the ally side of the field, so an OPPONENT filter on MEMBER_COUNT finds nothing. HAND_COUNT also ignores cards the search has virtually drawn. Each function should return its real value for the tag owner's side and for the filtered side, so that card scripts score plays correctly.

Today the function token's Eval handles only a few counts itself, plus the delegated ones such as PLAYOUT_ATTACKER_COUNT and DRAW_COUNT. Any other function type falls through to the trailing return 0f. MEMBER_COUNT filters field.AllyInplayCards for units, HAND_COUNT filters field.AllyHandCards, and INPLAY_COUNT filters BothInplayCards. The filters already understand ALLY and OPPONENT relative to the owner. Because MEMBER_COUNT's candidate list is fixed to the ally side, though, OPPONENT can never match. HAND_COUNT ignores VirtualDrawCount entirely.

My plan is to hand every count a list that covers both sides and let the filters decide the side. MEMBER_COUNT will therefore take the units of BothInplayCards, which makes ALLY and OPPONENT work the same way they already do for INPLAY_COUNT. One consequence needs checking. A MEMBER_COUNT script without a side filter will now count both sides, so tag data that relied on the implicit ally side probably needs a look. Every call passes Filters, owner, playPtn and situation to MultipleFiltering, so I'll wrap that in a small Filter helper. It will keep isBlockDead defaulting to true and let the graveyard-style functions pass false.

Most of the missing functions map onto data the field already holds. BUFF_COUNT, DAMAGE_COUNT and TOTAL_DAMAGE sum over BothClassAndInplayCards. TOTAL_DAMAGE clamps MaxLife minus Life at zero. BROKEN, DESTROYED and LEAVE counts read the two destroyed lists, and BANISHED_THIS_TURN_COUNT narrows those to AIRemovalType.Banish. The max functions use DefaultIfEmpty(0) so that an empty match gives 0 rather than throwing. INPLAY_LARGEST_LIFE returns the life ratio of the highest-life unit, and 0 when there is no unit or when MaxLife is not positive. PLAYED_COUNT adds the player's current-turn play count to the pattern length, but only for an ally owner, because the pattern is the ally's. The IS_* checks read the situation: the attack target, the clash partner (the other card in the attack, never a leader), the selected target and the discard info. LIFE, ATTACK, STACK_COUNT, BROKEN_COST_SUM, hand counts with filters and token counting go to utility classes, so that other tags can share that logic.

The deck has no virtual cards yet. I'll build them from each battle player's DeckCardList through the field's ParamQuery, falling back to a fresh AIParamQuery, and set IsAlly so the side filters still apply. STACK_COUNT takes a side flag instead of filters, so I'll read the first filter. If it is OPPONENT, I flip the owner's side.

RANDOM with one argument draws from 0 up to one below the argument. With two arguments I add 1 to the upper bound, because UnityEngine.Random.Range on ints excludes the top. The class comment also needs to say that ALLY is the owner's side and to describe the EVAL_ functions. Alongside this work, the filtering utility needs the new argument types (ALL, BOTH, ALLY_CLASS, SPELL and others), and the variable token needs to read values for the owner's side rather than always the ally's.

Tests should build a field through EnemyAI and run a PlayBonus tag whose argument is the expression under test. They should check that MEMBER_COUNT with OPPONENT counts only the enemy units. They should check that HAND_COUNT without filters includes virtual draws, that dead cards still count in the destroyed functions, that the max functions return 0 on an empty match, and that PLAYED_COUNT counts the pattern only for an ally owner.